Selling a service item such as delivery through the point of sale currently goes through the same stock handling as a physical product. A service has no stock, so each sale, void or return involving one is treated as a stock movement for it, which makes no sense for a service. Services should be sellable next to stocked products on the same invoice, and they should create no inventory movement on sale, void or return. The stocked items on that invoice must keep moving stock exactly as they do today, and every line item must still be saved with the sale.

Right now ProcessSaleAsync loops over every item in the sale and calls _inventoryService.ReduceStockAsync with InventoryTransactionType.Sale, the sale's UserId and its InvoiceNumber. The void path works the same way in reverse. For every item with Quantity greater than ReturnedQuantity, it calls AddStockAsync with the remaining amount and a "إلغاء #" note. The return path checks the returned quantity against what remains, bumps ReturnedQuantity, and calls AddStockAsync for each returned line. None of these paths looks at what kind of product the item is. A product whose Type is ProductType.Service is therefore treated like stock, and its sale would try to take away stock it never had.

I want one small check that all three paths share. It is a private helper that loads the Product by id through _unitOfWork.Repository<Product>() and returns true when its Type is Service. Each inventory call then runs only when that helper returns false. I could rely on item.Product instead, since GetSaleAsync includes "Items.Product". But ProcessSaleAsync gets a fresh Sale whose items probably carry only ProductId, so loading by id works the same way in every path. A missing product gives null, and null does not equal Service, so that item keeps the old behaviour and the inventory service deals with it as it does today. Only the inventory calls are skipped. For a service, ReturnedQuantity is still updated, the over-return guard still applies, and the items are still saved.

The helper uses ProductType, which lives in Welredex.Domain.Enums, so this file needs that using. The extra lookup costs one read per line, which is fine at invoice sizes. Separately, the POS view model currently takes the first user in the repository as the seller. I am switching it to IdentityService.CurrentUser so the sale records who actually rang it up, and that means injecting the service into the view model.

The test should sell a stocked product and a service on one invoice. It should check that the stocked product's stock drops by the quantity sold and that the service's stock stays at zero. There should be exactly one InventoryTransaction, and it should belong to the stocked product. Both SaleItems should be saved against the sale.